The installer's wizard no longer builds against the current database setup library and settings. When an existing instance is chosen for update, the database step should only point that instance at its existing database. For a first install it should create the database. The version the wizard reads should work without extra conversion.

Right now the wizard parses Settings.PROJECT_VERSION with Version.Parse. It also keeps an alias that maps SqlScripts to the msi project's SqlScripts. After reopening the database config from rmsConfigFile, it picks DatabaseSetupMode.Append when instanceConfig.SelectedInstance is set and DatabaseSetupMode.Install when instanceConfig.Mode is First. The database setup modes are now probably named for what they do. For an updated instance that means changing only the connection string, and for a first instance it means creating the database. So I map Append to ModifyConnectionString and Install to CreateDatabase. I keep the same branching: a selected instance wins, then First mode. When neither applies, the mode loaded from the config file is left as it is.

PROJECT_VERSION is probably a Version already, so parsing it again is redundant or won't compile. I use it directly, but I still need to check that setupVer is only compared against Version values such as Instance.Version. The SqlScripts alias looks unused now, so I drop it, after confirming nothing in this file still refers to SqlScripts. A test should check that choosing an instance to update yields ModifyConnectionString, and that a first install with no instances yields CreateDatabase.